The UI test for the liquidation screen stops at checking the gross and net values, then goes straight to the payment-document tab. Two parts of that screen go unchecked. One is the commitment summary tab, which should list the commitment's movements: the commitment itself and the liquidation. The other is removing a payment document ticked in the grid. The test should cover both so regressions in either show up.

Right now the test asserts "600,00" in mskValorLiquido, types the net value, asserts "600,00" in mskValorBruto, switches paginasItem to tabDocPagamento, and adds a document of type "05" with number, bank, agency and account. Nothing looks at gridViewResumo, and the remove flow on gridViewItem is never run. I want the test to read the summary grid's tipoEmpenho column through FormattedValue and expect exactly "EMP" then "LIQ", the commitment and its liquidation. Comparing the ordered array pins both how many rows there are and their order, and it would catch an extra or missing movement.

For removal, I'll add the same document first, using the same values the test already uses. Then I tick the first cell of row 0, click btnRemover, and assert that the grid has zero rows. The failure message joins mensagens.Lidas, so if a dialog blocked the removal, its text shows up in the output. After that the existing steps add the document again unchanged, so the rest of the flow stays as it is. This means I'm adding steps before it, not restructuring it. I should probably still check that the checkbox column really is column 0, and that setting Value directly is enough without ending an edit.